The scope-based reducer's ObjectInitializer no longer lines up with the ObjectInitializer it is meant to implement on the two-type-parameter reduce interface. The tuple element names differ, and this probably stops the build. The implementation should match the interface exactly, and object initializers should still give the same combined scope.

Today ObjectInitializer takes each assignment as a named tuple (string Name, Func<Scope, Scope> Expr). It calls t.Expr(null) on each one and unions the results, starting from an empty Scope. That seed keeps the result valid when there are no assignments. The interface method it implements probably declares the tuple without element names, and C# rejects an implementation whose tuple names differ from the interface signature. The State-based reducer has the same mismatch and needs the same treatment.

I'll make the parameter type a plain (string, Func<Scope, Scope>) to match the interface rather than add names to the interface. Other implementers probably rely on the current shape, so changing the interface would spread further. Once the names are gone, the body has to read the delegate as Item2. The behaviour stays the same: it still passes null as the scope and still seeds with an empty Scope. A test should check that zero assignments give an empty scope and that several assignments give the union of their dependencies.